In the method that gathers a user's granted divisions, the local variable `divisionIds` actually holds whole claim objects, not IDs. That misleads readers, since real division IDs only appear after the split on the comma. The variable should be named for what it holds, with behaviour unchanged.

Right now the method filters `httpContextAccessor.HttpContext.User.Claims` to those whose `Type` equals `GrantedDivisionClaimType` and stores the list in `divisionIds`. If the count is zero it returns an empty sequence. Otherwise it projects each claim's `Value` to the text before the first comma. So the list holds claims, and the IDs only exist after that final `Select`. The name makes the early check and the projection read as if they work on IDs already, which invites mistakes like splitting twice. Renaming to `divisionClaims` fixes that.

I am only renaming, not restructuring. I could fold the empty check into the projection, but callers may rely on getting a concrete list back, and that is outside this change. The variable is local, so nothing else needs updating. Existing tests covering the empty case, a comma value like "12,North", and a value without a comma should still pass unchanged.